Every call to SetImages in BBGameController records the chosen image bundle for the book on the player's record. Some callers only need the atlas applied locally, for example when reapplying a choice that is already stored. They need a way to do that without rewriting the player's saved bundle choice each time.

Right now SetImages always calls instance.Player.SetImageBundle(b.ID, a.BundleID) before AssetBundleMain.CheckTargetBundle(b, loadAll). Every path that sets images therefore also rewrites the player's per-book image bundle entry. The PlayerData record says it is written whenever a book entry changes, so SetImageBundle probably triggers a save each time. That is wasteful when the bundle comes from the stored choice in the first place, and it could clobber the stored choice.

I'll add an optional update_cloud parameter that defaults to true, so existing callers keep today's behaviour. Callers that only restore a bundle can pass false. When it is false, only the SetImageBundle call is skipped. The null-book fallback and the call to AssetBundleMain.CheckTargetBundle still run either way.

A separate method would duplicate the body, so the flag is the simpler choice. Callers that load from the stored choice still need a look to decide where to pass false. A test should check that passing false leaves the player's stored bundle ID unchanged while the bundle is still checked and loaded.